The check-digit validation in IsValid stores both computed check digits in an array named firstSum. Index 1 of that array holds the second sum and second check digit, so the name misleads anyone reading or maintaining the algorithm. Please rename the local array so it describes both values it holds. The behavior must not change at all: every input that passes or fails today should pass or fail the same way afterwards.

IsValid turns the string into an int array called digits and declares a two-element int array for the working values. Slot 0 starts as the weighted sum of the first nine digits, weights 10 down to 2. It is then turned into a check digit: 11 minus the sum mod 11, with 10 or 11 becoming 0. Slot 1 does the same with weights 11 down to 3 over the nine digits, plus twice the first check digit. The method returns whether the two check digits match digits[9] and digits[10]. The array is named firstSum even though slot 1 is the second sum, and each slot ends up holding a check digit rather than a sum. That mismatch is the whole problem.

I'll call it sums. Plural covers both slots and stays close to the existing comments, which talk about "the second sum." I thought about two separate scalars, one per check digit. That would be clearer, but it changes the declaration shape and goes beyond a pure rename. Here I only want a pure rename with no logic change. Every reference to the array is inside this method, so nothing outside needs updating. digits keeps its name, and the array is still declared on the same line as digits.

Since the logic is untouched, the tests should fix current behavior. A known valid 11-digit value should return true. Changing either check digit should return false. A value made of one repeated digit should return false through the AreAllCharsSame guard. A value whose raw check digit comes out as 10 or 11 should confirm the reset to 0.